Several wizard page view-models in the GAWizard namespace use meaningless names. The loading guard is `_bbb`, reply handlers take `arg2` or `obj`, a local is `zzz`, and the stats setter takes `data1` through `data3`. A reader cannot tell that `_bbb` stops parameter changes from being sent back to the engine while a refresh is loaded, or what the XML arguments hold. The names should state what each field, parameter and local means, so the guard logic and the reply handling can be followed and maintained. Behaviour must not change.

In this view-model, `onChartUpdated` reads `is_covariance` from an argument named `arg2`. It is the engine's reply, and the handler picks the chart title from it. The field `_bbb` is set true near the top of the refresh handler and set false after `_ready` is worked out from the `nlag` auto flag. While it is true, `Parameter_Changed` returns early, so values being written back do not go out again as a new "set-param" and loop. A comment already explains this, but the name says nothing, and the same `_bbb` idiom appears in other pages, such as the Kriging select page and the page with the transformation/semivariogram switch. In the between-pairs handler, `zzz` is the previously checked item that gets unchecked to keep the menu single-choice.

The fix is renaming only: `_loading`, `reply`, `previousChecked`. I choose `_loading` over something like `_suppressSend` because every place but one that sets it does so while the engine's values are written back. The exception is the transformation switch in another page, where it briefly suppresses the semivariogram list's own change. I still apply the same name across all pages so the pattern reads the same everywhere. That also means `onHitTest` and `initUI` in the sibling base get `reply`, `set_stats` gets `midRange`, `median` and `mean`, and the generic pair classes `u` and `g` get proper names and properties. The call sites that use `.p` and `.e` have to move with them.

Each rename must hit every use in the same scope. That includes the true/false pairs around the refresh, so the guard is never left set. A lambda parameter named `e` inside the between handler does not clash with the new local name. Behaviour stays the same, so the useful test is that the build succeeds and existing tests pass. One check I can still add is that a refresh does not trigger a "set-param" send.